Enemies with a physics body patrol badly when a patrol point sits at a different height from them. Their movement is horizontal only, yet they aim at the point's full position, so they can stall short of it or never count it as reached. Such enemies should still walk back and forth between points at other heights. Separately, the end of an attack should not reset an enemy's colour after it has already moved on to another state.

In patrol I aim at patrolPoints[currentPatrolIndex].position and normalise the vector to it. With a Rigidbody2D only direction.x drives linearVelocity, and y keeps the body's own velocity so gravity and jumps still work. Arrival is checked with Vector2.Distance, which counts the vertical gap. A point a unit above the floor is therefore never reached, and as the enemy nears it horizontally direction.x shrinks toward zero, so it crawls. The simplest fix is to set targetPoint.y to the enemy's own y whenever rb exists, before the direction is computed. Direction then becomes purely horizontal, and the distance check that follows probably sees only the x gap. I am not changing the arrival check itself, and I am leaving the transform-driven path without a body as it is, since that path can move vertically. The stale comment about unreachable points goes away. The spawn-radius comment in the scene setup no longer needs to justify patrol heights either. A test should raise both patrol points by one unit and check that the enemy still covers the x range between them.

Attack calls Invoke("ResetColor", attackDuration). If the state changes before that fires, the reset overwrites whatever colour the new state set. I am guarding ResetColor so it only applies while currentState is still Attacking, and updating the attack comment to say so.